Across the game's manager and UI scripts, the objects returned by `Instantiate` are wrapped in `as GameObject` casts, and some slider assignments carry `(float)` casts. These appear redundant: they add noise and editor hints without changing behaviour. Remove them, leaving the spawned item lists, popups and gauges behaving exactly as now.

In the item list setup, `ItemManager` walks `gameData.itemLevel`. For each item it spawns `SystikuItemPref` under `itemPlace` with `Instantiate(..., false)`, names it `Item_` plus the item's `No`, and calls `InitItemData`. It stops at the first level-0 entry, which gets `false`. Both spawn calls end in `as GameObject`. If `SystikuItemPref` is declared as `GameObject`, the generic `Instantiate<T>(T, Transform, bool)` overload is chosen and already returns `GameObject`, so the cast does nothing. I still need to check each prefab field's declared type. A field typed as `Object` would make the plain assignment fail to compile, whereas `as` would quietly hand back null. Having such a mismatch surface as a compile error is arguably better.

The same pattern appears in the other managers, so I'm cleaning them together. The `(float)` casts on `syatikuGage` are only redundant if that field is an int-like type. If it is a double, the cast is required, so I need to confirm its type first. Nothing else should change, including the `break` on the first level-0 entry. A check should confirm that the item list still spawns the same named objects with the same init flags, and that the gauge still reaches exactly 100.